When one author's royalty terms on a title have to be reused, whether for a co-author, a second author or another edition, there is no way to carry them over. Staff must re-key every rate, payee and rights rate by hand, which is slow and error-prone. We want a way to copy all of an author's royalty entries on a title to another author or title. The copy should replace whatever entries the target has, and there should be a clear prompt when no valid target is given.

The royalty class already builds transactional query lists. It has a delete handler, getRoyaltyDeleteHandler, that clears an author/stock pair's royalty entries, and the region ends with a transactional save through DATABASE.ExecuteTransaction. Nothing lets me duplicate entries from one author/stock pair to another. The entries live in three tables keyed by CompanyRecNo, StockCode and AuthorCode: RoyaltyReg, ROYAL_Payees and Rights_RoyaltyReg. I'll add CopyRoyaltyRates(fromStock, fromAuthor, toStock, toAuthor). It starts from the delete handler for the target so that the copy replaces rather than merges. For each table it reads the source rows with SharedRoutines.MainRows and builds an insert for each row. Every column is copied generically, except that StockCode and AuthorCode are swapped for the target values. Then everything runs as one transaction, so a failure leaves the target untouched.

Copying columns generically, instead of listing fields per table, keeps the copy in step if the tables gain columns. String columns go in as Text and everything else as Numeric, so date columns probably need checking. A RecNo or identity column in any of the three tables would be copied too and might clash, so that needs checking as well. The guard is an empty target, or a target identical to the source, which would delete and then reinsert the same rows. In that case the user gets a prompt and false. Tests should cover a full copy across all three tables, replacement of existing target rows, and the same-pair rejection.